The client test harness cannot yet drive the new journeys for bait, water notes, the pole and hauling. A haul is timed by the server's clock, so it has to be played at the game's real frame rate, not as fast as possible. A bite has to come quickly. The client needs verbose research logging so failures can be read. Tests need to check only the server output that comes after a given point, and to say a line and wait for its answer. When a wait times out, the failure should show what the server and the chat last said, not just the wait's name.

Today the pair fixture writes a server config with only the Debug and Schools sections, and writes nothing on the client side. Until spins client frames with a 2 ms sleep and asserts that the elapsed time is under 20 seconds, so a timeout reports only "timed out waiting for" plus the label. ServerSaid scans every server line ever printed. So once one test has made the server say something, a later test looking for the same text passes straight away.

The new haul and bait tests need more from the fixture. For the haul, the server times the fight by its own clock. If Until runs client frames in a tight loop, the client-side bar simulation runs far ahead of the server. That makes Until the wrong tool here. I want a Live loop that pins frame N to N times FrameHost.FrameSeconds of wall time, sleeping only when it is ahead, and stops when the caller's predicate says the game is over. I give it a 60-second cap, longer than Until's, because a haul plays out in real time. Bites should also be quick, so the server config gains a Fishing section with MinBiteDelaySeconds 1 and MaxBiteDelaySeconds 2. The client gets its own config file under client/BepInEx/config with Research VerboseLog on, so the client's research logging is verbose during tests. That matters most when a test fails.

For scoping server output I add ServerMark, the current count of server lines. ServerSaid takes an optional `from` and skips that many lines. The default of 0 keeps existing callers working as they do now. Several tests need to say something and wait for a reply, so I also add Ask. It records Shown.Count, calls Say, then waits with Until for any later shown line containing the expected answer. The bait tests use it to set up items and level before acting.

On timeout, I replace the Assert.True with an explicit Assert.Fail. The message includes the last eight server lines and the last eight lines of the client's chat. I build it while holding the _serverLines lock, because the server's reader thread appends to that list concurrently. Shown is read without that lock. That is probably fine because it is filled on the frame thread, but it needs a look. The condition changes from "elapsed under 20 s" to "elapsed over 20 s", which is the same bound apart from the equality case.

The tests that exercise all this are the haul test and the bait test. The haul test plays a hooked fish in Live, holding the mouse while the marker is left of the fish's centre, and expects "catch (quality" afterward. The Escape case expects "The line was let go". The bait test uses ServerMark before casting, so that it sees only this cast's server lines.